The feedback request tracker's background worker is not reliably single. When two requests are added close together, both can start a worker because the "running" state is only raised once the new thread gets going. Also, a request added while a cancelled worker is still shutting down is ignored, and nothing picks it up afterwards. Lookups and the worker's per-pass snapshot read the shared request list without synchronisation, so they can throw or see a half-changed list while another thread adds or removes entries. Exactly one worker should run, and late requests must still be processed.

Today `Restart` checks `_isRunning` and, if it is false, cancels any old `_cts`, creates a new token source and starts a thread on `StartInner`. The existing comment says `_isRunning` is only raised inside that new thread. So between `_thread.Start()` and the worker setting the flag, another `Add` sees false and launches a second worker, cancelling and replacing `_cts` under the first one. `Exist` runs `Any` over `_dataList` with no lock, and the loop in `StartInner` takes `_dataList.ToList()` with no lock either. `Clear` and the removal of finished items already use `_syncObject`, so these unlocked readers can collide with writers.

I plan to do the check and the set together inside `lock (_syncObject)` in `Restart`. The flag is raised before the thread starts, so a second caller sees true and returns. Wrapping `Restart` in a lock but leaving the flag to be set in the thread would not close the window. There is one case where returning early is wrong. If a worker is still running but its `_cts` has been cancelled, it is about to exit and will not see the new request. In that case I record a pending restart. When `StartInner` exits, it clears `_isRunning` under the same lock and, if a restart is pending, resets that marker and calls `Restart` again. `Monitor` locks are re-entrant, so calling `Restart` while holding `_syncObject` on the worker thread is fine. The replacement thread is started from the thread that is exiting.

`Exist` becomes a block body that takes the lock, and the snapshot in the loop is taken under the lock into an explicitly typed list. The form checks and the wait stay outside the lock so the interval sleep never blocks `Add`. I still need to check whether `StartInner` sets `_isRunning = true` itself somewhere above the loop. That is now redundant but harmless. I also need to check that every other write to `_dataList`, especially in `Add`, goes through `_syncObject`.

Tests should cover three cases. Many concurrent `Add` calls must produce exactly one live worker thread. An `Add` that arrives after cancellation but before the old worker exits must lead to a new worker that processes it. `Exist` called in a tight loop alongside `Add`/`Clear` must never throw a collection-modified exception.